The controller archive update query fails to build, or could bind to the wrong type, when `System.Data.SqlDbType` is referenced from inside the `Braroro.Elvovia.TC.Libs.DataLayer.Omnia.Archive` namespace. The SQL parameter types must always resolve to the framework's `System.Data` types so the query keeps compiling and works as before.

The method builds the base update query through `Commons.GetBaseUpdateQuery` and then adds `@RoadsideUnitID`, `@CommunicationsTimeout` and `@DisabledDiagnosticStatusValidation` with `System.Data.SqlDbType.Int` and `.Bit`. C# resolves a qualified name like `System.Data` by searching the enclosing namespaces first, working outward from `Braroro.Elvovia.TC.Libs.DataLayer.Omnia.Archive`. If any of those namespaces has a member named `System`, the name binds to it instead of the framework namespace. That is probably what happens here, and it leaves `SqlDbType` unresolved or pointing at the wrong thing.

I want to qualify these three references with `global::` so they always start from the root namespace. I could add `using System.Data;` and write plain `SqlDbType`, but that brings a whole namespace into scope. Fully qualifying is narrower and changes nothing else. The parameter names, values and SQL types stay exactly the same, so runtime behaviour does not change. I still need to check the rest of the file, and probably its siblings, for other bare `System.` references that could clash the same way. The main test is that the file compiles. A check that the three parameters still carry the Int, Int and Bit types would lock that down.